Three small match-presentation problems need fixing. First, the offside zone's clock should show whole seconds remaining, followed by the hundredths in smaller text. With 9.98 s left it should read 00:09 and :98. Second, a tackle attempt started while the previous grab ring is still fading out begins with a partly shrunk ring, so the grab window can be wrong. A new attempt should always start with a full ring. Third, the kick-off "ENGAGE" word stays at the large digit size. It should ease down toward the normal word size, as "KICK OFF" does.

In TackleGrabIdentifier, starting an attempt sets shouldMove, calls StopCoroutine("Hide") so an old fade-out cannot switch off the new attempt, and clears isInZone. Stopping Hide partway means it never reaches SwitchOff. Going by the existing comment about a fade-out switching off an attempt, SwitchOff is probably where the scale returns to 6. The new ring therefore starts at whatever size the fade left, and since it shrinks toward the grab window, it can open that window too early. I could let the fade run to completion or call SwitchOff, but SwitchOff probably does more than reset the scale, and that might turn off the new attempt. The smallest correct fix is to set ourTransform.localScale to (6,6,1) right after stopping the coroutine. The test should make a tackle attempt miss, start a tackle on a different carrier while that ring fades, and assert that isInZone is still False. The existing shrink-then-grab steps then run against the new full ring.

In KickOffUI.Update, the size lerp toward 55 (factor 0.01) only runs when the text starts with "KICK OFF". "ENGAGE" never matches, so it keeps the countdown digits' size, which the test comment gives as 200. I will add an exact equality check for "ENGAGE" to that condition, so both words share one easing path. The test reads fontSize shortly after ENGAGE appears and checks that it has eased toward 55 and is no longer at 200.

For the offside clock, I still need to check how the formatting code derives seconds. The display should floor the seconds and put the remaining hundredths in a size=-12 tag. The test sets the timer to 10, waits one frame, and expects exactly "00:09<size=-12>:98</size>".